The ChipWrap piece logic is hard to read and maintain. Local variables have meaningless or misleading names. A local called chipnext holds the covering layer-2 object, yet the class also uses chipnext as the prefab for the next piece. Others carry numbered suffixes or a name like menup. Casts that do nothing and a doubled transform access add clutter. I want the file made readable, with names that say what each value is and no redundant syntax, and with the game behaving exactly as it does now. Neighbouring chip scripts should use the same names for the same ideas.

ChipWrap repeats one pattern in several places. In each, it reads a cell's curObjLayers slots, hands a hit to whatever covers the cell in layer 2 through DeleteChip, and fires the bonus object in layer 0 through ActivateBonusChip. The bonus fires unless it belongs to the same combination as this piece. The code also spawns a particle at the cell position with a z just above Base.zLayer(3). The logic is fine, but the naming gets in the way. The layer-2 object is called chipnext, chipnext2 or chipnextback. The first of these is the worst, because chipnext is also the prefab instantiated to create the Wrap bonus piece a few lines later. Inside the foreach the local shadows that field. The bonus objects are bonuschip, bonuschip2, bonuschip3 and bonuschip4, and the particle position is menup, which tells a reader nothing.

I'm giving each concept one name and using it wherever it appears. The covering layer-2 object becomes chipcover in every method. That removes the clash with the chipnext prefab field and matches the comments, which already speak of a covering object. The layer-0 object is bonuschip wherever a method has only one. The branch in the gather path already has a bonuschip in the loop above it, so there I use bonuschipwrap for the bonus under the wrap cell. The particle position becomes posparticle. The sibling scripts get the same vocabulary: ChipSimple, ChipHard and ChipTask, plus ChipPlus's ggg and the swapped column_lcell/column_fcell names in ChipBehaviour. Fixing the swap doesn't change that check's result, because the comparison is symmetric.

The clutter removals are pure identity operations. GetComponent<ChipBehaviour>() already returns ChipBehaviour, so "as ChipBehaviour" does nothing. this.gameObject.transform.transform is the same Transform as this.gameObject.transform. Dropping "as GameObject" on curObjLayers reads is only valid if the element type is GameObject. ChipHard already assigns curObjLayers[0] straight to a GameObject local with no cast, so it probably is, but I'll confirm the field's declared type. If it were Object, the cast would be a real conversion and would have to stay. I'm leaving the "as GameObject" on Instantiate results alone, since Instantiate's return type does need it.

I'm deliberately not restructuring. The bonus-activation block is clearly a candidate for a shared helper, since ChipSimple and ChipHard repeat it too. But extracting it would change the shape of methods and risk subtle ordering differences, such as layer 1 being nulled before the bonus fires, or the acivatebonus guard in ChipNext. I'm not fixing that misspelled flag either. This pass should stay a rename and cleanup with no control-flow edits. The conditions themselves stay exactly as written, including b != combo || b == null || combo == null and the chipcell >= 0 guard.

For edge cases, Unity's overloaded null comparison still applies, because the static type of chipcover and bonuschip is GameObject either way. A destroyed object still compares equal to null as before. Renaming inside the foreach loop must not collide with another chipcover declared later in the same method's enclosing scope. C# rejects a local that conflicts with one in an enclosing or sibling-overlapping scope, so the compiler will tell me if the two chipcover declarations conflict.

Testing is mainly about proving nothing moved. The project must compile. A covered cell should still absorb the hit in the gather path, in ChipNext and in booster 3 of ActivateBooster. A bonus under the wrap cell should fire only when its combo differs or either combo is null. The particle should still spawn at the same cell coordinates and z offset. The new Wrap piece should still take the old piece's lossyScale and parent.